Some test comments in the UltraWaveSuite.Tests suite open with internal work-item labels such as "Job 25" and "Job 26". Those labels mean nothing to readers of the code and go stale. The comments should describe only the behavior each test checks.

Two comments above tests in UltraWaveSuite.Tests start with job numbers. One sits above LubeConsumptionPeriod_SumsTheGreaseShotsOfThePeriod, the other above AssetConditionReport_HoldsThePointsLastReadingsAndAlarmStates. After the number, each comment explains the behavior under test. The lube consumption report sums the grease shots, times the gun's half stroke, per grease for the period, and it leaves out earlier readings and non-final ones. The asset condition report holds the measurement point, the category with its lubricant, grease gun and lube alarm state, and the readings newest first. That explanation is useful. The job prefix is tracking noise that only makes sense to whoever assigned the numbers.

I'll drop only the "Job N:" prefix and capitalize the first word, leaving the rest of each sentence as it is. The job labels are probably used elsewhere in this file or in other test files too, so I should search for that pattern and clean them the same way. This is a comment-only edit. Test behavior does not change, so no new test is needed. The suite just has to still build and pass.